The Spiegel row setup no longer fits the current type of the configured number of price shares (Dc.Config.Preisanteile), which has probably changed along with other code that uses it. The loops that add one row per price share compare an int counter against it directly, and that comparison no longer works with the new type. The price-share rows for positions, for groups and for the Preisanteile sum type should still be built as before: one row per configured share, numbered from 1, in the same order.

In this file, four loops read Dc.Config.Preisanteile as an upper bound. The position section adds one SetPreisanteilRowSpiegel row per share when relative or absolute shares are printed. The group section adds separate PercentOfPa and AbsolutPa statistical rows per share. The SumType.Preisanteile case adds PercentOfPa rows. Each loop runs an int counter i from 0 and passes i + 1 as the share number. Elsewhere the setting is still passed by ref to PerformPreisanteilRestriction, now with an extra argument, so the field stays mutable. Its declared type is probably no longer one that compares with int without a conversion, though I still need to confirm what it is.

I am keeping the loops as they are and casting the bound with (int) at each comparison. I considered retyping the loop variable instead, but the row methods take the share number as i + 1, very likely as an int, so the counter should stay an int. A cast at the bound changes the least and keeps the shares numbered 1..n. The cast is only correct if the underlying value of the new type equals the share count. If the type is an enum whose members are not numbered by count, the rows would be wrong, so I need to check its definition.

A test should pin down the row count for several configured values. Zero shares should produce no price-share rows. For n shares, the position and PercentOfPa paths should each produce n rows numbered 1 to n. With both relative and absolute printing on, groups should get 2n rows.